The rigid ending animation reuses a colour constant, KoSaturation, as a time value. The loser's colour curve starts at it, and the winner's colour settle ends at it. If anyone retunes the knock-out saturation, the timing of both performances shifts without warning. Some names also read wrongly: the nod timings call an interval end a "peak", and the main performance length is called "settle". Please separate the timing from the colour value and make the names describe what they hold. The current on-screen motion and timing must stay exactly as they are.

In Performance, the loser branch clamps p to [0, 1] and computes stateColor as Sm(KoSaturation, 1f, p). The winner branch computes colorSettle as Sm(.05f, KoSaturation, p). The existing comments already admit the problem: the loser comment says the curve "starts at KoSaturation (.3) used as a time", and the winner comment says colorSettle eases in over .05–.3. So the intended timing is .3 seconds of performance time, and it only lines up with the saturation constant by coincidence. Two unrelated tuning knobs share one value. A designer who nudges the knock-out saturation would also move when the loser's colour starts changing and when the winner's colour finishes settling.

The fix I want is to write the .3 time boundary directly in both Sm calls, next to the other literal timings such as .05f and .60f. That matches how every other easing window in this method is expressed. I'll reword the loser comment to say the colour curve eases in over .3–1 instead of describing the reuse. I considered a dedicated named time constant shared by both branches. However, the two uses are separate windows in separate performances, and the surrounding code keeps its timings as local literals, so a literal stays consistent. KoSaturation itself stays in place, since it is probably still used for actual colour elsewhere; that needs a quick check, but nothing here requires removing it.

The default case in the winner switch has the same kind of naming issue. It names its nod windows nod1Start/nod1Peak and nod2Start/nod2Peak, but those values are passed as the second and third arguments to Arc. Those arguments are the bounds of the arc, so the "Peak" values are really end times. Renaming them to nod1End and nod2End makes the 8f * nod pitch term easier to reason about without changing any values. Likewise, in StepRigidEnding, settleSeconds holds RigidWinnerMain or RigidLoserMain. That is the length of the whole main performance, not a settle phase. It feeds airCeiling and is the upper clamp and snap value for RigidPerformanceTime, so I'll rename it to performanceSeconds everywhere it appears in that method.

All of this should be behaviour-neutral, provided KoSaturation really equals .3 as the comment states. I should confirm that value before replacing it, because if it differs, the "refactor" would quietly change timing. Edge cases to keep in mind: the winner's p is clamped to [0, RigidWinnerMain], so colorSettle still reaches 1 long before the end. The snap to performanceSeconds when RigidComplete still guarantees an exact final pose. The air ceiling arithmetic (durationSeconds - performanceSeconds / speed - rigidDelay - .05f) is unchanged apart from the name.

A test should pin the poses rather than the names. It would sample Performance for each CarrierKind, winner and loser, at times around the boundaries: 0, .05, .3, .6, 1, the nod windows, and RigidWinnerMain. It would then assert that pitch, squash and beat match the current outputs. A second check would temporarily vary the saturation constant, or assert the timing independently of it, to show that colour timing no longer depends on it.